When a user opens the job editor and saves without touching any field, the tenant code and cron expression are never checked. A job whose stored tenant code is no longer in the catalog gets saved anyway. A job stored with no code at all can make the check throw instead of showing a message. Saving should validate the whole job every time.

Right now ValidateRequested answers a whole-form validation request by calling HandleValidation with CurrentEditContext.Field("Field"). That name matches neither the tenant branch nor the cron branch, so no messages come out. The checks only run when a field is edited individually. I'll call HandleValidation twice instead, once for "TenantCode" and once for "CronExpression", so an untouched form gets exactly the same checks as an edited one. Running those per-field paths is simpler than writing a separate whole-form routine.

Once the tenant check runs on stored data, a null TenantCode becomes a real case. Passing null to the Dictionary's ContainsKey throws, so I'll fall back to string.Empty after the Trim. That keeps the "Invalid tenant code" message in place of a crash, unless the catalog really has an empty key, which still needs a look. The test should set a stored job's TenantCode to an unknown value, open the editor and save without edits. It should then assert that the message reads "Invalid tenant code" and that nothing was registered.